The code that positions the masking frame around a rectangle on the canvas is hard to follow because its edge coordinates are called h_x, h_X, h_y and h_Y. The names differ only by letter case, so it is easy to mix up the left and right edges or the bottom and top edges. The same naming problem shows up elsewhere, for example a misspelled "isLetterComlvetedInWord" and a speed factor named "Offset" in the letters manager. The edge values should carry names that say which edge they are. The frame's behaviour and layout must not change.

The frame-building code in RectFrame takes a screen position `pos`, divides it by `cnScale` to get canvas units, and adds or subtracts half of `width` and `height`. That gives four edges. They are stored as h_x and h_X for the horizontal pair and h_y and h_Y for the vertical pair, so lowercase means the smaller coordinate and uppercase the larger. The code then compares them against 0, `maxX` and `maxY` to set the eight visibility flags (v_lu, v_cu, v_ru and the rest). It also uses them to size each surrounding piece, for example `maxX - h_X` for the right-hand pieces and `h_y` for the pieces along the bottom. Nothing is wrong with the arithmetic. The trouble is that a reader has to notice a case difference to tell left from right, and a typo of h_x for h_X would compile without complaint and quietly misplace a piece.

I'm renaming the four locals to left, right, bottom and top, and touching nothing else. These names line up with the existing comment that already says "Left, right, bottom and top edges of the frame in canvas units". They also match the flag suffixes: l and r for left and right, u for up (top), d for down (bottom). With them, a condition like `right < maxX && top < maxY` for v_ru reads as what it means. I'm not replacing the eight booleans with a struct or a helper. That would change the method's shape, and the goal here is naming only.

Edge cases: every use has to map exactly, with h_x becoming left, h_X right, h_y bottom and h_Y top. That covers the flag conditions and all the sizeDelta expressions, including the corners that mix two edges (lu uses left and maxY - top, rd uses maxX - right and bottom). The strict comparisons stay strict: `> 0` for left and bottom, `< maxX` and `< maxY` for right and top. That way a frame touching the border still hides that side's pieces exactly as it does now. The positions set in screen pixels for cu, lc, rc and cd do not use the edges at all and keep their current form.

Alongside this, LettersManager gets the same treatment. `Offset` becomes `progress`, which matches the comment describing it as progress capped at 100 completed words. The speed expression `Constants.SpeedA + (1.7f - 0.15f) * progress` keeps its value. `isLetterComlvetedInWord` becomes `isLetterCompletedInWord` wherever GetLetter uses it. These are all locals, so nothing outside the methods should need updating. A quick search for the old names is still worth doing before I finish.

For testing, behaviour should be identical before and after. A useful check takes a few frames: one centred well inside the canvas, one whose left edge sits at or past 0, and one whose top edge reaches `maxY`. It then asserts that the same pieces are active and each sizeDelta matches the old values. For the letters speed, checks at 0, 50 and 100 or more completed words should give 0.25, 1.025 and 1.8, as the comment states, assuming SpeedA is 0.25.